The close button on the captain promotion panel does nothing when clicked, so players cannot leave the panel that way. Other panels have the same problem with their close and back buttons. Clicking close should shut the promotion panel the way other panels close.

In its setup code, CaptainPromotePanel wires the promote button, the add-captain tip's close button, the disPromoteTip's "btnCloseTip", the consume-captain items and the skill labels. Nothing wires the panel's own "BtnClose" child. So unless something else handles it, probably in the prefab, a click on that button reaches no handler and OnClose never runs. The fix is to bind it in code, using ArenaPanel.Button on gameObject with "BtnClose", in the same style as the btnCloseTip line next to it. I prefer that to UIEventListener.Get with a field for the button, because the panel holds no reference to it.

Other panels and tips have the same gap, including SchoolPanel, ManagCaptainSailorPanel's "BtnReturn", and the back buttons on ArenaPanel and WorldBossPanel, so I will wire those the same way. A test should open the panel, click "BtnClose", and assert that the current panel goes back to the one underneath.